When a visit is saved, the update event labels the action the wrong way round. Editing an existing visit is reported as a creation, and creating a new one is reported as an edit. Anything listening for these events therefore reacts incorrectly. Saving should report Edicion for existing visits and Creacion for new ones.

After BD.SubmitChanges, the code builds a PGEvento_ActualizacionVisita and chooses AccionRealizada by checking idEntidad.Value. Today, when that value is 0, it assigns Accion.Edicion, and otherwise it assigns Accion.Creacion. A zero id probably means no existing record was passed in, so the visit is new. That means the branches are swapped. The simplest fix is to flip the comparison to != 0 and leave both assignments where they are. Swapping the two branch bodies would do the same thing, but flipping the condition is the smaller edit.

There is one edge case. The code reads idEntidad.Value, so a null idEntidad would throw at this point, and I am not changing that behaviour. Listeners of this event may have been written around the swapped labels, so they still need a look. A test should save with an id of 0 and expect Creacion, then save with a nonzero id and expect Edicion.